When the importer matches a table that has no FullName column, the customer lookup throws. The outer catch then takes over and every later section of the import is skipped. A missing FullName column should just mean that table's rows bring no customer reference, and the rest of the import should carry on normally.

Right now the customerRef section reads transactionRow["FullName"] on every row of each matched transactionTable. The DataRow indexer throws for a column the table does not have. No inner handler catches it, so control jumps to the catch at the bottom of the method and all later sections are lost. A second loop further down does the same unguarded read before it splits the name on ':', so it has the same problem. The method's header comment even cites this as its example of an escaping exception.

I could wrap each loop in its own try/catch. A plain Columns.Contains("FullName") check, put in front of the existing empty-string test, is cheaper and says what I mean: no column is treated like an empty name. I'll add it in both places and update the comments. The general note about uncaught exceptions still holds, but the FullName example no longer applies. A test should feed a table without FullName and check two things: no customer lookup happens, and the later sections still run. It should also confirm that rows with an empty FullName are still skipped, and that a repeated name still creates the customer only once.